The publish integration tests leave several ways of moving content to production untested. The package approval test only checks a plain page, so approving a page-component package is never verified to carry a banner's child values across. The direct-sync endpoints for sub-pages, containers and page order, and the restore of a page from production as a backup, have no test at all. I want coverage that pushes each of these to a second production instance and then checks the data that arrives there, so that regressions in any of these paths fail the build.

Today the approval test builds a bare page with NewPage, wraps it in a type-1 package, approves it and checks the title on the prod instance. The direct-sync test builds a fuller fixture inline: a page, a container called "Alan", a Banner component made through createwithchildren with one "title" child, and a pagecomponent whose child value is "Merhaba". It then calls syncallpage and reads the prod pagecomponent list to confirm the value. Nothing exercises a page-component package through approval, and nothing touches syncallsubpage, synccontainer, the page-order package or syncpagebackup.

To cover page-component approval I need the same banner fixture that the sync test builds. Copying it would duplicate thirteen lines, so I'll lift it into a helper, PageWithBanner, that returns the page, container and pagecomponent ids as a tuple. The approval test needs the pcom id and the sync test needs only the page id. The prod-side check that digs the single pagecomponent's first child value out of the list is also shared, so it becomes ProdBannerTitle. The sync test then shrinks to two calls with no change in meaning.

In the approval test I'll approve a type-5 package for the pcom, after the page package has already been approved, and assert that prod reports "Merhaba". Order matters here: the page has to exist on prod before its component arrives. Running this inside the existing test keeps the rejectallpackages cleanup and the BecomeNextServer setup shared, instead of paying for a second prod instance.

For the new test I'll build a parent page with two child pages at orders 1 and 2. Because NewPage generates its own slug, I'll fetch the parent's typeId and re-save the parent through /page/edit with a slug I choose, so the later "Bozuk" edit can reuse the same slug and type without tripping slug validation. The parent must be synced first with syncpage, so the children have something to hang from. Then syncallsubpage has to return status true, and prod must show "Birinci" for the first child. Next comes a container "Yan Alan" pushed through synccontainer and checked in prod's containerlist. After that I'll call updateorder to move the first child to order 3, approve a type-7 package keyed on the parent, and assert that prod's order is 3. My reading is that type 7 is the page-order package and that it is keyed on the parent, but I still need to confirm that against the publish service's type mapping.

The backup path runs the other way: the dev side pulls the page back from prod. For that to work, prod needs its own nextCmsUrl and nextCmsPassword settings pointing at the dev factory, so I'll create those on prod through the setting endpoint, using _factory.Url and AdminPassword. Then I'll corrupt the local title to "Bozuk", call syncpagebackup, require status true (echoing the JSON on failure), and assert that the local title is back to "Üst". One edge case: those settings live only in this prod instance, which is disposed at the end of the test, so they shouldn't leak into other tests.

What the tests must pin down is the data that lands on the other side, not just the status flags. That means the child value, the container name, the order number and the restored title, since an endpoint could report success while writing nothing.